The geometry code uses a 2D point type named `Point2D2`. The name is confusing: it reads like a second version of a 2D point and says nothing about what the type holds. It appears in the shape readers (`StatementParser`, `SegmentRecord`, `ArcSegment`, `CubicBezier`), in their fields, constructors, overrides and parsing helpers, and in the shared base signatures. I want the type to have a clear name that states it is a pair of doubles, used the same way in every reader. Shape behaviour must not change at all: parsing, offsetting, bounds and point sampling should give exactly the same results.

`StatementParser` holds a cubic curve as four control points in a `Point2D2[]` array, along with a width. `PointAt` evaluates the Bernstein form, so t = 0 gives the start point and t = 1 the end point. `WriteItem` takes a `Point2D2` offset. The bounds routine builds the derivative coefficients `lhs`, `lhs2` and `rhs` as points, then solves a quadratic per axis. `CollectItems` fills a `List<Point2D2>` of chord endpoints. The XML factory builds the points through `Point2D2.Parse`. The string-parts factory builds them with `new Point2D2(x, y)` from invariant-format doubles. `ToString` collects into a local list of the same type. None of this logic is wrong; the problem is only the type's name, which is everywhere.

I'm renaming the type to `Double2` rather than adding a `using` alias or a wrapper type. An alias would leave both names in the codebase, and readers would keep meeting the old one. A wrapper would need conversions at every boundary. A straight rename keeps the arithmetic exactly as it is. The curve code relies on unary negation, scalar multiplication, addition and subtraction on the type, and `SegmentRecord` and `ArcSegment` use `+` and `+=` with an offset. The renamed type must keep all of those operators with the same meaning. I'm also keeping its static parsing entry points under their current names: `Parse` here, and `fcn` in `SegmentRecord` and `ArcSegment`. That way this stays purely a rename. Whether `fcn` deserves a better name is a separate question.

The overrides are what force this to be done everywhere at once. `WriteItem(offset)` and `CollectItems(ref List<...> points, ...)` in `StatementParser`, `SegmentRecord` and `ArcSegment` override members of `ElementReader`. `CubicBezier` overrides `SetPoint` and `CollectGeometry` on `SheetElement`. Those base declarations have to change in the same step, or the overrides stop matching. The `ref List<T>` parameters are especially strict, because the element type must match exactly. I still need to check those base classes, any other `ElementReader` and `SheetElement` subclasses, and every caller that builds a list to pass in by `ref`. `BoundingBox2` and `BoundingBox4` probably take the point type in their `Include`-style methods, so they need the same treatment.

I don't expect edge cases in behaviour, since the work is purely compile-time. Still, a few things are worth protecting. The bounds code deliberately skips roots at exactly 0 or 1, because `PointAt(0.0)` and `PointAt(1.0)` are already included. `CollectItems` steps by 0.02 and uses a half-step bound, so float drift never adds a 51st chord. Neither should shift. Parsing keeps `Formats.Invariant` in `StatementParser` and `Formats.jjo` in the other readers. I won't touch those choices.

If the type's name shows up anywhere at runtime, through reflection, serialization or diagnostic output, the rename could change that output. I want to search for string uses of the old name before finishing. `ToString` here builds its text from collected coordinates rather than the type name, so I expect it to stay the same, but I'll confirm it.

Tests should pin down that nothing observable moved. For `StatementParser`, `PointAt` at 0 and 1 should return the first and last control points. At 0.5 it should return (P0 + 3P1 + 3P2 + P3) / 8. An XML round trip and a string-parts parse should give the same control points and width as before. `CollectItems` should produce exactly 50 chords, with equal-length point and depth lists. `WriteItem` should shift every control point by the offset. Similar checks on `SegmentRecord` and `ArcSegment` offsets would cover the other readers, along with a full build to catch any override mismatches.